Several things the game already knows how to do never reach the main loop. A fallen captain is buried where they fell, but nothing stands them up again. A nap does not hold the player still. The forge's CRAFT, TAKE, SPAWN and FIGHT buttons raise events that nobody answers. Pressing E ignores the story's own prompt, wreck chests, graves and beds. Pieces the player drew themselves are not found when a building design looks them up. All of these should work end to end, so that death, rest, crafting and looting behave as their prompts promise.

Right now the per-frame update calls BuryTheDeath unconditionally and then moves on. No respawn step sits anywhere near it, so a dead player stays dead. I want death to run in stages. While `_player.IsAlive` is false I note the death and advance `_respawnTimer`. Once it passes 3 seconds I stand the player up at the first anchor that exists, in this order: ambush, on-the-spot, dungeon, home, spawn, quest, Wren's bed, and finally `_world.FindSpawn()`. BuryTheDeath then runs only on frames where the player is alive, so the grave is laid after the respawn rather than on every frame of lying down.

Some fights take their own deaths, and the loop has to give way to them. When the ambush or the raid takes the death, the respawn simply does not fire and that fight does the standing up. When `WorldBossTakesTheDeath` holds, I clamp the timer to `MathF.Min(_respawnTimer, 3f)`. Because the respawn test is a strict "greater than 3", a clamped timer never fires, but it is already at the threshold when the boss lets go. Online, HoldRespawnForTheServer gets a chance to hold the timer, since the server stands the player up itself. Whenever the player is alive the timer resets to zero, so a stale count cannot carry into the next death.

Napping is handled by the existing `handsOff` flag, which already covers screens, stuns and story holds. Folding `Napping` into it is simpler than guarding movement and attacks one by one. Interact is an else-if chain where order means priority. The story's own use goes first, because its prompt is shown first. Wreck chests and graves come right after villagers. NapUse goes after the flax and before the points of interest, so a bed does not steal a press meant for something in front of it.

The forge events need handlers in the same place the other forge events are hooked up. GiveRequested either clones the existing `asset_` item or makes a new asset item. It settles the bench ledger when a bench session is active. If the player is short of materials, it says so, closes the screen and grants nothing. Online with a paid bill, it sends an order to the host instead of granting locally. Otherwise it records the craft for achievements, gives play XP and Forging skill XP, and stows the piece. The vehicle CraftRequested handler follows the same pattern with no XP. SpawnRequested places the design a few voxels ahead of the camera's flat forward and leaves the forge. FightRequested starts the world boss fight. For BuildingDesign.ResolveAsset I search the game's library first and then the player's own assets, so shipped pieces win if an id appears in both.

Some housekeeping comes with this. TryAttack, Unstick and CaptureCurrentGame move into this partial from the others and keep the same bodies. That is purely where they live, with no change in behaviour. SceneRenderer's EnsureDesignedMob goes away. Whatever called it still needs checking, along with the world boss path, since world bosses were already skipped there. The self-test's ChaseOneTick now defers to StepQuarryAway, and its behaviour should be confirmed to match.

Tests should pin down several things. No respawn happens at or before 3 seconds, and one happens just after. No respawn happens while the ambush or the raid takes the death. The boss clamp holds the timer at 3. The bury step runs only once the player is alive. A short-material CRAFT grants nothing and leaves the bag as it was. An online CRAFT sends an order and does not stow the item locally. A nap blocks movement input. Story use takes precedence over a villager in sight.